In the alarm viewer's grid, typing text into the ALTX cell and pressing Enter does not reliably commit it. The grid stays in edit mode and the alarm's ALTX keeps its old value. Pressing Enter should end editing and store the typed text, as users expect.

The Enter key reaches the cell editor's text box through the normal message loop. Dialog-key preprocessing runs first, and the message goes to WndProc only if preprocessing does not mark it as processed. My guess is that the ALTX editor, or the grid above it, either consumes Enter during preprocessing without committing, or lets it fall through to a text box that ignores it. Either way the edit stays open. The fix probably belongs in whatever handles Enter for the ALTX editor in the code not shown. It should commit wherever Enter is actually handled, so it works whichever stage sees the key. Hooking only one path would fail on the other.

The test must copy the real order of the loop, not just set the value. It shows the AlarmViewer as "iAlarm" and adds a row with ALID 1. It opens the ALTX cell editor, types "Door open", and builds a WM_KEYDOWN (0x100) for Keys.Enter. It calls PreProcessControlMessage and falls back to WndProc only when the result is not MessageProcessed. Then it asserts that grid.IsEditing is false and that _dm.AlarmList[0].ALTX equals "Door open".